Units that belong to the DF2 EX4 content, on normal or hard difficulty, are not recognized by the unit's aggregate check for DF event units. Anything relying on that check skips them. EX4 units should count exactly like the other DF2 EP/EX units.

The property getter in ResourceUnit ORs together the individual flags: isDF1Unit, then each DF2 EP1–EP3 and EX1–EX3 flag in Norm and Hard pairs. EX4 has its own isDF2EX4NormUnit and isDF2EX4HardUnit flags, but they were never added to this aggregate. So an EX4 unit returns false here even though every sibling episode returns true. The fix is to append both EX4 flags to the existing chain, following the pattern the other entries use. Restructuring the check into a table or prefix match would be a larger change than the gap calls for.

Anything that reads the aggregate and also tests individual flags probably still needs a look, in case it handles EX4 separately. A test should confirm two things. An EX4 Norm unit and an EX4 Hard unit each make the aggregate true. A unit with none of the flags still makes it false.